The Banner helper's boolean is called `warn`, but views also use it for plain non-warning notices, such as the honesty statements on the report and check-in screens. The name misleads readers about what the flag does. I want it renamed to a neutral `accent` name, with every screen's banners looking exactly as they do today.

Today ReportView passes `warn: false` to Banner for the "report.honest" honesty statement. CheckInView does the same for "checkIn.honest". PrivacyView passes `warn: true` for the erase-confirmation banner. The flag really picks an emphasized style versus a plain one, so "warn" reads as a severity the honesty banners don't carry. I'm renaming the parameter on Banner itself to `accent`, which is probably in the shared ScreenViewBase; that definition still needs a look. Because these are named arguments, every call site has to change at once or the build breaks. I keep each value as it is: false for the report and check-in banners, true for the privacy confirmation. I'm not adding a second parameter or an enum. The flag has only two states, and a plain rename keeps behaviour identical.

Any other Banner callers elsewhere in the project need the same rename. A test, or a quick visual check, should confirm that the honesty banners still render unaccented and the erase confirmation still renders accented.